In the handler that asks the user whether to retry a failed download of the latest version files, the local holding the question text is called auth1. That name says nothing about what it holds and reads like something about authentication. Give it a descriptive name so the dialog code is easier to read and maintain.

In the DownloadFilesException catch block, a string asking whether to retry the download on the next launch goes into a local named auth1. That string is appended after ex.Message and two Environment.NewLine separators, and the result is shown in a YesNo warning MessageBox titled "Fail to download the latest version files". The comment and code that follow handle the No answer. The name auth1 hints at authorization or a numbered series, but nothing here is about authentication. The variable holds the retry question, so retryQuestion is the accurate name.

This is a pure rename inside one method. The literal text, the message layout, the title, the buttons and the icon all stay exactly as they are, and so does the DialogResult.No handling. The local is used only in the concatenation passed to MessageBox.Show, so that is the only other place to update. No behaviour changes, so no new test is needed; the build compiling cleanly is the check.